The lock panel no longer builds against the reworked shared UI base and helper API. Its overrides and its post-rotation lock check point at members that have been removed or renamed. Bring it in line so the project compiles and the panel still closes once every lock is open.

Right now the rotation tween on the active lock ends with OnComplete calling CheckLocksFromFirst. Both _ui_showFunc and StopRotationTweens are marked override. Across the project, the shared UI base is being reshaped. The story panel drops override on its layout hooks and OnShow, and helpers are renamed, for example SaveStore to GameState and FindRawImage to GetRawImage. So these overrides probably no longer have a virtual member to bind to, and the check routine probably now exists under the name CloseWhenLocksOpen.

I'll make the two methods plain protected members rather than bring the virtuals back in the base, which would work against the wider refactor. I'll also point the tween completion at CloseWhenLocksOpen. I still need to confirm that the base really drops these members. If it still declared them virtual, these methods would hide them with only a compiler warning, and base-side calls would skip my code. I also need to check what now calls _ui_showFunc and StopRotationTweens, since dispatch through the base no longer reaches them. A test should pin down three things: the panel closes after the last lock's swing finishes, every lock is activated on show, and stopping rotations leaves each lock at its final angle.